The packet parser in the dashboard client stores values it never uses: the discarded first byte and the first I/O length both go into named locals. The I/O length it actually uses is called ioDataSize2. Compilers warn about the unused locals, and the naming hides which length sizes the buffer. Clean this up without changing what gets read.

The parser reads a leading byte into theFirstByte only to throw it away, which the comment already says. It then reads two Int32 I/O lengths. The first goes into ioDataSize and is never used. The second, ioDataSize2, is the one passed to BoundedLength to size the ioDataBuffer read and tested with > 0 before ioData.Update. Neither unused local does anything, and the "2" suffix makes a reader wonder whether the wrong length is in use.

I'll call reader.ReadByte() and the first reader.ReadInt32() without storing their results, since the stream still has to advance past them. The name ioDataSize then goes to the second length, which fits the existing comment that the first length is only skipped. The read order, the bound and the > 0 check stay the same, so parsing is unchanged. A test should feed a packet whose two I/O lengths differ and check that the buffer is sized by the second one.